The maximum enemy counts set on enemy descriptors are never reached. A squad never gets its maxEnemyInGroup enemies of one type, mixed groups never reach maxMixableEnemyInGroup, and waves never spawn maxEnemyInWave. When min equals max, the count falls back to the minimum. Designers expect these min/max settings to be inclusive ranges, so tuning them behaves as written.

The counts come from UnityEngine.Random.Range called with two ints. That integer overload excludes the upper bound, so Range(min, max) returns values from min to max−1. In the mixable-group branch, mixableEnemyCount can never equal maxMixableEnemyInGroup. In the per-type squad code, countInSquad can never reach maxCount, which is the smallest of maxEnemyInGroup, maxRestriction and enemy.count. So a squad can never take the last remaining enemy of a type in one go, and it never reaches maxRestriction even when that is the limiting value. I add one to the upper argument and leave the configured values alone. Changing them would only hide the off-by-one in the data.

When minCount equals maxCount, the result is now exactly that value. If maxCount ends up below minCount, the behaviour of Range with reversed bounds still needs a look. The wave count in the other file has the same flaw and gets the same fix. A test should check that, over many draws, both bounds come up and nothing goes above the max.